Each test class seeds member accounts its own way. Some use hand-written SQL with hard-coded ids, some use a fixed password hash, and some use their own connection helpers. This makes the tests brittle and inconsistent. Test members should be created one uniform way, and every member should log in with the same known password.

In SystemAdminApprovesAnotherMembersQuestion I seed two members by inserting straight into T_member in OnlineDB.asax. The insert hard-codes ids 9901 and 9902 and pastes in a literal Pwd hash. Other test classes do the same job differently. ExamTests and PastExamTests open their own Sqlite connections and encrypt "pw". SupportTests copies the admin's Pwd and takes max(id)+1. Fixed ids can collide with other seeded rows, and the literal hash ties the test to one encryption setup.

I'm adding one shared Browser helper. It inserts a member by copying Pwd from the seeded 'admin' row, so the password is always "admin". It lets the database assign the id and takes popedom and email as optional arguments. This test then creates checker9 as 系统管理员 and author9 as 用户 with its email. Because the helper needs bound ? values, Browser.Query also has to accept them. The other classes switch to the helper and log in with "admin". A test should still show the administrator approving author9's questions and the points moving, now with the helper-made accounts.